The XML doc comments on the Enter/Exit methods of ScenarioSpecBaseListener say that every labeled alternative comes from ScenarioSpecParser.expression. That is wrong. The alternatives actually sit under the term, bounds and field rules of the ScenarioSpec grammar, so IntelliSense and the generated API docs send readers to the wrong parser rule. I want each comment to name the rule that really owns its alternative. The listener interface and the visitor types have the same problem and should say the same thing, so all the documentation agrees with the grammar.

Each Enter/Exit pair in ScenarioSpecBaseListener does nothing. Its summary says the method handles a labeled alternative and gives a cref to the parser rule it belongs to. Right now every summary points at ScenarioSpecParser.expression, whether the alternative is simpleRangeExpressionInExpression, functionExpression, levelValueExpression, simpleRangeExpression, formulaExpression, notAvailable, levelValueList or simpleRangeExpressionInSpec. The IScenarioSpecListener and IScenarioSpecVisitor interfaces point the same alternatives at ScenarioSpecParser.spec, so the documentation does not even agree with itself.

The cause is that the comments no longer follow the grammar's rule layout. The alternatives are spread over three rules. simpleRangeExpressionInExpression, functionExpression and levelValueExpression are alternatives of term. simpleRangeExpression is an alternative of bounds. formulaExpression, notAvailable, levelValueList and simpleRangeExpressionInSpec are alternatives of field. Anyone who follows the cref from a listener method lands on a rule that does not contain that alternative, which is confusing when you are trying to work out where in the tree a callback fires.

One option is to drop the crefs or write a generic "a rule in ScenarioSpecParser". That would lose useful navigation, so I am pointing each comment at its owning rule instead. The cref stays meaningful and matches how ANTLR tools normally document labeled alternatives. I am also leaving the method names, context types and no-op bodies exactly as they are. This is purely a documentation fix, and existing subclasses that override these methods must not notice anything.

The names are easy to mix up. simpleRangeExpression, simpleRangeExpressionInExpression and simpleRangeExpressionInSpec look like variants of one thing, but they belong to three different rules: bounds, term and field. I have to map them one by one and not assume a shared parent. Each alternative has both an Enter and an Exit summary, and both must name the same rule. Otherwise I end up with half-fixed pairs where Enter says term and Exit still says expression.

The same correction has to go into IScenarioSpecListener, IScenarioSpecVisitor and ScenarioSpecBaseVisitor. I am replacing both spec and expression with the same term/bounds/field mapping so that all four types agree. The crefs only resolve if ScenarioSpecParser really exposes term, bounds and field members. That is probably true given how the contexts are organised, but I need to confirm it in the parser class. Otherwise the doc build will warn about unresolved references. In the listener interface the NotNull alias is also being cleaned up. I should check that the [NotNull] attributes on the parameters still resolve there, since that file's using directives are changing.

For verification, a documentation build that treats unresolved cref warnings as errors would show that term, bounds and field are real targets. A small test could parse a sample scenario spec and check the parent rule for each context: a FunctionExpressionContext under a term, a SimpleRangeExpressionContext under bounds, a NotAvailableContext under field. That would tie the doc claims to actual parser behaviour. Beyond that, the build should compile exactly as before, and listener and visitor tests should pass without any change, since apart from the NotNull alias removed in the listener interface only comments are touched.